A disabled role still leaks grants into the flattened principal. Its permissions are still reported, and the enabled roles nested under it still count as roles the user holds. The principal's permission and role checks should honour disabled roles, as the role's own check already does.

When the principal loads, it walks rootRole.GetRoles() depth first. It keeps every enabled role by name, even one that sits under a disabled parent. Permissions are taken from rootRole.GetPermissions(), and only the permission's own Enabled flag is checked. So a disabled role's sets still contribute. I want both flattenings to agree with DORRITIXRole.HasPermission. For roles, I track the enabled roles I have accepted, starting with rootRole. A role counts only if it is enabled and some accepted role lists it among its inner roles. This works because the walk visits each parent before its children. For permissions, I also require rootRole.HasPermission(name) instead of writing a second tree check.

The test fixture needs a disabled role under the root. It should carry a permission set granting chap_D and hold an enabled inner role named Nested. The test then asserts that HasPermission("chap_D") and IsInRole("Nested") are both false. The existing permission string, "'A','C'", should not change.